In the converter that turns a list of dash lengths into a space-separated string, the local holding the cast list is named `pattern2`, which suggests a second pattern that doesn't exist. Give it a plain name so the method reads clearly, without changing its output.

The method looks up the shared DistanceConverter resource as a ScaleConverter, casts the incoming value to IList<double>, and stores it in a local named `pattern2`. If the cast succeeds, it scales each length through the converter, formats it with "0.###" and joins the results with spaces. Otherwise it returns an empty string. The "2" has no counterpart in this method and only makes a reader look for a first pattern, so I am renaming the local to `pattern` in its declaration, in the null check and in the Select. Nothing else in the method changes.

This is purely cosmetic. The comment's example, where Scale 1000 turns {0.001, 0.0025} into "1 2.5", stays accurate. So does the existing behaviour of throwing NullReferenceException when the resource is missing; I am leaving that alone here. The name is local, so no other code needs updating. A test on the conversion output, including the empty-string result for a null or non-list value, should pass unchanged.